The war room reads the player's progress and volumes under keys that nothing else writes. It reads "orc_generation", "musicVolume" and "sfxVolume", while the rest of the game saves the level under "Level_Number" and the volumes under "Volume" and "FakeVolume". Because of this, arriving after level 1 never triggers the first-arrival tutorial. The level-dependent messages show the wrong text, and the music and effects play at full volume whatever the player chose. The room should follow the saved level and the saved volumes like the other scenes do.

Right now warRoom's start-up reads the progress value with PlayerPrefs.GetInt("orc_generation"). It reads the two volumes with GetFloat("musicVolume", 1f) and GetFloat("sfxVolume", 1f). The messages drawing code reads "orc_generation" again before choosing a line such as "E assim um Orc comeca na vida" for value 1. So does the encyclopedia branch under duvida_1 < 16. If no scene writes these keys, the reads return 0 and the volume defaults of 1. The progress check that treats 2 as first arrival then never fires, the counters are not reset, and the messages branch always sees 0. The setup tests write "Level_Number", and the new war room test writes "Volume" and "FakeVolume". Those are probably the names the rest of the game uses.

The fix is to read the keys the game actually writes. I could copy the value over when leaving the battle, or write both names, but that keeps two sources of truth for one number. Pointing the three progress reads at "Level_Number" and the volume reads at "Volume" and "FakeVolume" is the smallest change that makes the room agree with everyone else. The defaults stay as they are: 0 for the ints and 1f for the volumes. In the encyclopedia branch the read is overwritten with 35 right away, so changing its key only keeps that read consistent. It has no effect on CanIChange.

A test should set Level_Number to 2 and check three things: the tutorial greeting is drawn, num_kills_catapult goes to 0, and audio and fakeAudio take 0.5 and 0.25 from the saved volumes. With Level_Number at 3 the tutorial should not run, and the messages page should show the level's text. For the room to be reachable at all, the test harness also needs the war room scene registered under its load names, such as "Levels".